The MemoryPack wrapper and formatter classes for the gameplay action data stop compiling against the current MemoryPack package. For LockCameraAimActionData, for the ListReverse and ListClear generic nodes, and for many other nodes, the formatters override Deserialize, but their parameter signature no longer matches the base method the library now declares. Every affected formatter must match the library's abstract signature again, so that the project builds and the deserialization registrations keep working. Behaviour must not change.

Each non-generic generated wrapper has a static Deserialize(ref MemoryPackReader, ref T value). It also has a nested formatter for the real gameplay type and a private sealed formatter for the wrapper, and both of these override MemoryPackFormatter<T>.Deserialize. The current MemoryPack declares that abstract method with a `scoped ref` on the value parameter. An override whose scoping differs from the base method is probably reported as a mismatch. So today every such override breaks the build, or at least warns. The static helpers on the wrappers have the same shape, and the formatters call them by passing the value ref through. That means both forms need the same annotation, or the ref-safety rules complain when the scoped ref is forwarded into an unscoped one.

The fix is to add `scoped` to the value parameter everywhere. I could suppress a diagnostic or change the MemoryPack version instead, but neither gives matching signatures. Adding `scoped` only narrows what the body may do with the ref. None of these bodies capture or return it. They read a wrapper or header and assign `value`, pass the ref on to the static helper, or they are empty, so the change is purely declarative. The reader parameter stays a plain `ref`.

This has to happen across every generated file in the same pass. That includes the non-generic wrappers such as ListClearEntityPtr and ListClearScriptTaskPtr, and the union formatters for the generic ListClear/ListReverse instantiations. Any file left out still fails to build. A useful check is a clean build with no override-mismatch diagnostics. A round-trip test through MemoryPackSerializer for one concrete node and one union wrapper would pin down that deserialization results are unchanged.